Each time a new reward sticker bundle is requested, the previous reward's asset bundle is dropped without being unloaded, so bundles build up in memory over repeated rewards. The old bundle should be released, but the sticker sprite it already supplied must stay usable.

Right now RequestAssetBundleLoadForActiveAssetBundle simply sets m_RewardAssetBundle to null, clears m_RewardStickerSprite and sets IsRewardAssetBundleReady to false before the new load. Nulling the reference does not release an AssetBundle, so every earlier reward bundle probably stays resident. That also likely blocks loading the same bundle a second time, because Unity refuses to load a bundle that is still loaded.

Before clearing the field, I'll call Unload(false) on the old bundle when it is non-null. I'm choosing false over true on purpose: true would also destroy objects loaded from the bundle, and a sprite already applied to the player's bin would go missing. With false, that sprite lives on and only the bundle data is released. The null check covers the first request, when there is no earlier bundle yet. I'll update the comment to match. Other places that hold bundles probably need the same look. A test should request two rewards in a row, including the same name twice, check the second loads fine, and confirm the first sprite still renders.